The private helper that raises PropertyChanged in the XemlDataProvider connection settings class is spelled with a lowercase "p", against .NET naming conventions and inconsistent with the PropertyChanged event. Rename it to standard casing so the code reads cleanly and is easier to search, with no behaviour change.

The class raises change notifications for Server, Database and UseWinAuthentication through a private method called OnpropertyChanged. It takes a property name, copies the PropertyChanged delegate into a local, and raises the event only when there are subscribers. The only problem is the name. The odd casing doesn't match the event it wraps or the usual OnPropertyChanged convention, so anyone searching for the standard name won't find it.

Since the method is private, renaming it touches only this class: the declaration and the three call sites in the setters. No other code file needs to change, and nothing public or bound from XAML depends on the method name. The property-name strings passed to it stay exactly as they are, and so does the null-check logic. There is nothing new to test. Existing binding or notification tests should still see the same PropertyChanged events with the same names, and the project should compile with no leftover references to the old spelling.